The shared application data folder is built with Windows-only backslash separators. On Mono/Linux this produces one odd folder name instead of nested ZendeLia/Operator10/app directories, so data lands in the wrong place. The path should resolve correctly on every platform.

Right now appDataRoot joins the CommonApplicationData folder with a single literal, "ZendeLia\Operator10\" plus the facility app name from dataFacilityEx.ToStringAppName. On Windows the backslashes act as separators. On Mono under Linux they are ordinary characters, so the whole literal becomes one directory name and nothing nests. I'll give Path.Combine each segment separately, "ZendeLia", "Operator10" and the app name, so the platform supplies its own separator. I won't switch to a forward-slash literal, because each segment should stay independent of the separator.

The OpcDde config folder builds its path the same way, including its "{0}" placeholder, so it gets the same split. Other hand-built paths probably still need a look. A test should check that on Windows the resulting path is unchanged, and that on Linux it resolves to nested directories under CommonApplicationData.